The finance fee view model still asks the old utility-level permission helper whether the current user may update, reset or replenish fees, or update published fees. The rest of the client is moving its permission checks to the shared permission source in the core proxy layer. Until this screen does the same, its Update and Reset buttons can disagree with other screens for the same user. The check should come from that shared source. The rules for when each command is shown or hidden, including the extra rules for paid records, must stay as they are.

Right now this view model calls an unqualified UserPermition.HasPermition. That name probably resolves through the Primary.Utils import to the old helper. The logic starts with IsHiddenUpdateCommand and IsHiddenResetChargedCommand collapsed, then shows them for UpdateFee and ResetFee. When IsPayMent equals 1, it sets isUpdatePublishedFee to 1 for UpdatePublishedFee. If the update command is still collapsed, it shows it for AddReplenishment or UpdatePublishedFee. Otherwise it collapses the command when AddReplenishment is missing. Every one of these checks has to read the shared permission state.

I will write Core.Proxy.UserPermition out in full at each call instead of adding a using for Core.Proxy. Primary.Utils stays imported, so a second using would probably make the simple name ambiguous. The sibling finance files already need explicit aliases for ColumnSettingModel and Column to settle clashes with BRIVABEX types, which suggests name clashes are a real risk here. The full name also shows a reader which helper is meant. Each condition stays exactly as it is: the same permission keys come from Language.TryGet, in the same order and the same branches. Only the source of the answer changes.

Many other view models make the same switch, across Finance, FM and OM. I still need to check the files I haven't touched yet, because a leftover unqualified call, or one written as Utils.UserPermition, would quietly keep using the old helper. A test should stub the shared permissions and check the visibility of both commands and the value of isUpdatePublishedFee. It should cover each combination of UpdateFee, ResetFee, AddReplenishment and UpdatePublishedFee, with IsPayMent set to 1 and not set. The most important case is the paid record where UpdateFee is granted but AddReplenishment is not, which must end up collapsed.